The bitmap fill code in the C1Flash image handling is hard to read and maintain. The members of the bitmap format enumeration and the fields of the fill data record carry opaque names such as XU, XV, XT, ua, ub, uc, ud, ue and uf. A reader cannot tell that one field is the image width, another the tile flag, another the image object. Every fill-style, format-selection or matrix-computation path then has to be worked out by tracing assignments. Give these members and fields descriptive names so the code explains itself, with no change in behaviour.

Right now, when a System.Drawing bitmap is turned into a lossless fill, the pixel-format switch picks among BitmapFormat.XU, XV and XT. XU is used for the 16 bpp formats (555, 565, 1555). XV is used for 24 bpp and for all three 32 bpp variants, read with either 3 or 4 bytes per pixel. XT is used for 8 bpp indexed, where the raw pixels are copied. From those uses the meanings are fairly clear: XU is 15-bit RGB, XV is 24-bit RGB, and XT is an 8-bit colour-mapped format. XV also serves as the default before the format is resolved. I plan to rename them Rgb15, Rgb24 and ColorMapped8 so each case reads as what it produces.

The fill data record is worse. SetJpegFill and SetLosslessFill store the fill kind in ua, the width in ub, the height in uc, the JPEG data length in ud, the tile flag in ue (taken from ImageFill == FImageFillType.Tile at that moment), and the JpegImage or LosslessImage in uf. The write path then reads uf for writer.A0 and the ID, ue to choose the tiled or stretched matrix, and ub and uc as divisors in the stretch scale. Clearer names here are Kind, Width, Height, DataLength, Tiled and Image. The comment about 65536 * width / image width then lines up with code that actually says Width.

I considered only adding comments next to each use. That would leave every future reader decoding the same letters, and comments drift. Renaming the declarations is the real fix, and the compiler will catch every reference. I am keeping this to a pure rename, with no reordering of fields and no change to types or values, so nothing serialised or emitted shifts. I am also leaving writer.A0 and the other odd names outside this area alone, because they are not part of this task.

The enum members and the record fields are declared elsewhere, so those declarations have to be renamed too. Other files that touch BitmapFormat or the fill data (the LosslessImage constructor, and probably any writer code that switches on the format to pick a bitmap tag or bit depth) need the same renames. I still need to search the project for every use. If the enum has explicit numeric values, those values must stay exactly as they are, because they probably end up in the written bitmap tags.

Some things must keep behaving the same. The ushort narrowing of width and height in SetLosslessFill stays as it is. The tile flag is still captured when the image is set, so changing ImageFill later still does not update an existing fill. The stretch matrix still divides by the stored image dimensions, so a zero width or height would fail exactly as it does today. The placeholder BitmapFillStyle with ID 65535 being registered before the real one is also unaffected.

A test should show that output is byte-identical before and after the rename. That means writing a movie with a JPEG fill, a tiled lossless fill from a 24 bpp image, a stretched fill from a 32 bpp ARGB image, and an 8 bpp indexed fill, then comparing the produced bytes against a baseline. It should also check that each pixel format maps to the expected format value, and that the stretch matrix for a 2000-wide shape over a 100-pixel image still gives a scale of 1310720.